Calling DeleteChild(null) on this element is meant to delete every child. Today it only clears the CapabilityRecords collection and leaves InitialOfferBehavior and RequestResponseDelay set. This leaves stale children behind when a whole subtree is deleted. A null argument should clear all three children.

Today DeleteChild tests its argument against CapabilityRecords, InitialOfferBehavior and RequestResponseDelay in an if / else-if chain. Each test also accepts null. A null argument satisfies the first condition, so it goes to CapabilityRecords.DeleteChild and the else-if branches never run. The null checks in those later branches are dead. The recursive cascade earlier in the method calls DeleteChild(null) on a child that is being deleted. That cascade therefore only partly empties the child. The same pattern, with else chains or early returns, probably exists in the sibling DeleteChild implementations, and they need the same fix.

I will turn the chain into separate if statements. Each non-last branch then returns only when objectToBeDeleted is non-null. For a specific object the method still stops at the first match, so single deletion keeps its behaviour. For null it falls through every branch, so all children are cleared. A test should call DeleteChild(null) and check three things: CapabilityRecords is emptied, and InitialOfferBehavior and RequestResponseDelay are both null. A second test should delete a single InitialOfferBehavior and check that the other two children are untouched.